An enemy that notices the player by distance is armed by its own copy of the arming steps, so it can drift from an enemy alerted by a shot. Both triggers should produce exactly the same armed state, hide point choice and movement.

Today DistanceToAlert measures the distance to the player. When that distance is within DistanceAlert and the bot is still GeneralStates.free, it arms the bot by hand: it calls GetFreeHidePoint, sets CurrentGeneralStates to armed, then picks runToHide or hide depending on CurrentStatyonary. The comment says this is meant to match a bot armed by a shot, but it is a hand-written duplicate. Any change to the shot path, such as extra flags or sounds, will not reach distance alerts. I'll replace the block with a call to SetToTrueArmoredState, which is probably what the shot path uses, so there is only one definition of arming.

Dropping the free-state check here is only correct if SetToTrueArmoredState has an equivalent guard. Otherwise it runs every frame while the player is in range and keeps claiming hide points, which I still need to confirm. A test should check that a stationary bot and a mobile bot alerted by distance end up in the same states as when alerted by a shot. It should also check that staying in range does not re-arm the bot or take new hide points.